The validation code for the coupling grid stores each parsed field value, and the comment's length, in a local variable named `dummy`. That name suggests a throwaway result, but the value is what every range check relies on, so the checks read as if they compare something meaningless. Please give the variable a name that says it holds the number being validated. Nothing else should change: the same inputs must be accepted or rejected, with the same error strings, the same `_errors` entries and the same PropertyChanged notifications.

Right now the validation switch declares one local, `int dummy = 0`, and reuses it in every case. For the coupling control, source, destination, threshold, transpose and velocity fields it receives `Int32.Parse` of the backing string. For the comment it receives `_comment.Length`. Each case then tests it against that field's bounds: -127..127 for control and transpose, 1..16 for source, 0..16 for destination, 0..127 for threshold, 0..128 for velocity, and 0..18 for the comment length. When parsing fails or a bound is broken, the case adds its key to `_errors` if missing and returns the error string.

The problem is only the name. A reader who sees `dummy < -127 || dummy > 127` has to look back to learn that `dummy` is the parsed user input and not a discard. I plan to call it `number`. The name fits both the parsed integers and the comment length, and it says the value matters.

I considered larger clean-ups the code seems to invite. Each case could use `Int32.TryParse` in place of try/catch, or the repeated parse, range check and `_errors.Add` could move into a shared helper. I am not doing either. The comment case depends on the exception path: a null `_comment` throws on `.Length` and that throw is reported as an error. A TryParse rewrite would not cover that case the same way. The header comment also warns that listeners depend on the exact PropertyChanged names raised in these cases, so restructuring the switch puts those strings at risk for no gain. A local rename cannot change runtime behaviour, and that is the whole point of the task.

The rename has to reach every use, because the variable is shared by all cases. I will change the declaration, each assignment and each comparison in the control, source, destination, threshold, transpose, velocity and comment cases. I still need to check the rest of the method for any further use. The compiler will reject a leftover `dummy` because the old declaration is gone, so an incomplete rename cannot build silently. I will leave the error message texts, dictionary keys, bounds and comments exactly as they are. The variable is local, so no other file should need an edit.

There is one edge case to keep in mind. Because the same variable is shared by every case, its starting value should not matter. Each case assigns it before comparing, or returns from the catch, and that stays true after the rename. The initial `= 0` stays as well.

The tests should confirm that behaviour is unchanged. For each numeric field, check values just inside and just outside the bounds, for example -127, 127 and 128 for control, 0, 1, 16 and 17 for source, and 0 and 16 for destination. Check a non-numeric string too, expecting the matching error text and `_errors` key. For the comment, check an 18-character string, a 19-character string and a null value. Where practical, also record the PropertyChanged names raised, so a later refactor of this switch cannot quietly change them.